The TordeZoConfig wrapper methods (AddDevice, GoFirst, Copy) read the native pointer through a redundant cast of the object to TordeZoErrorInterface. That makes them noisy and hard to read. I want the same calls written plainly, with no change in behaviour, matching the cleanup across the other wrappers.

Right now each method in TordeZoConfig reaches the native object by casting itself, or the ref arguments in the static Copy, to TordeZoErrorInterface. Only then does it read ptr and cast that to CyConfig*. The cast adds nothing, so ptr can be read directly. AddDevice and GoFirst can use ptr, and Copy can use aSrc.ptr and aDest.ptr. The resulting CyConfig* and the TordeZoResult conversion stay exactly as they are. Other wrappers get the same treatment, for example CyImageBuffer and CyGrabber.

One thing to check: the casts may have existed to pick a base-class ptr over a member of the same name that hides it. The matching cleanup in the other wrappers suggests there is no such member, but I should still confirm that TordeZoConfig declares no ptr of its own. Dispose stays as it is. No new test is needed beyond a build and a quick check that AddDevice, GoFirst and Copy still pass the same pointer to the native calls.